Several test methods in this test class have names that begin with numbered prefixes such as Job1_ through Job4_. The prefixes add nothing to what each test checks. They also imply an ordering or grouping that the tests do not rely on. The test names should describe only the behaviour under test, so that test output and reports read cleanly and stay meaningful as tests are added or reordered.

Right now four [Fact] methods carry prefixes: Job1_ActionsRunOnFiltersEventsNotificationsStatesNotesAndMerges, Job2_GetFormsRenderFromTheGeneratedClass, Job3_PopupFormsOfHelpdeskActionsCarryTheInputsTheirActionsRead and Job4_ApiAnswersWithoutSignInThatItNeedsProfessional. Each body already stands on its own. Each one creates its own client through SignedIn() or Client(), and the first generates its own random mark. So nothing depends on the numbering. xUnit does not run facts in name order by default, so the prefix is misleading as well as noisy. The descriptive part of each name already says what the test asserts, so I'll simply drop the JobN_ prefix and keep the rest of each name unchanged.

The alternative is to replace the numbers with some other grouping, such as nested classes or traits. That would add structure the tests don't need. A plain rename keeps the bodies, assertions and attributes exactly as they are. Because the change is only a rename, the behaviour of the tests doesn't change. The only real risk is something that refers to these names by string, for example a test filter in a script or CI configuration. That probably needs a look elsewhere in the project, along with the other files that change at the same time. No new test is needed. The existing facts should still be discovered and pass under their shorter names.